Cancelling File > Import Data on the progress window does not stop the import: every row in the file is still stored. A long import should stop part-way when the user cancels. This needs a test, so the test helper must let a test drive a running import and cancel it.

The test helper `ImportFile` builds the frame's private `ImportExportData` with a freshly made `ProgressWindow` and hands it to `ImportData` through `Call`. A cancel test needs two things from it. First, it has to hold the same progress window that the import reports to, so it can invoke `Cancel_Click` on that window. Second, the import must run on a thread the test controls, so the test can watch rows arrive and cancel while the import is still going. `Call` probably marshals onto the UI thread, and I still need to check that. If it does, a cancel click could only run after the whole import had finished.

So I'll take an optional window, falling back to a new one created on the UI thread. I'll invoke `ImportData` by reflection directly on the calling thread, the way the menu's pool thread would. Callers that pass only a file, like the existing error tests, keep working. Exceptions may now arrive wrapped in `TargetInvocationException`, which those tests probably never see because the error reaches the error text instead; that still needs a look. The new test starts the import on a background thread and waits until more than one row is stored. It then cancels, asserts the thread joins, and asserts the stored count lies between the first rows and the full 3000.